The two condition-grid controllers under UI.ConditionGrid are called Controller1 and Controller2. Nothing in those names says which grid each one drives. One shows the current schema's conditions, with a usage-type column. The other shows the current script's conditions. Anyone reading the application code that creates and exposes them has to open the class to find out. The classes should carry names that say what they handle, so the code reads clearly and the two are hard to mix up.

The application class exposes SchemaConditionGridController, typed as UI.ConditionGrid.Controller1. It also exposes ScriptConditionGridController, typed as Controller2. EnsureSchemaConditionGridController and EnsureScriptConditionGridController each create their controller lazily, call CreateView and Initialize, and return it. The property names already say "schema" and "script", but the types do not. The only way to check that Controller1 really means schema is the summary comment on each class, which says "Conditions of the current schema, with the usage-type column" for one and "Conditions of the current script" for the other.

I could leave the classes alone and add comments at the use sites. That patches over the numbered names instead of fixing them. A rename costs about the same and helps every place that refers to the types. So Controller1 becomes SchemaConditionsController and Controller2 becomes ScriptConditionsController. Both still derive from ControllerBase and keep their GetConditionsHost overrides. I am also moving each class into a file named after it. In this file, only the declared types of the two properties and the two Ensure methods change, plus the two `new` expressions. The lazy-creation logic and the calls to CreateView and Initialize stay the same.

Any other references to Controller1 or Controller2 elsewhere in the project still need a search: casts, view wiring, designer code. Because the properties keep their names, callers that only go through them should compile unchanged. Behaviour should not change at all, so the main check is that the build succeeds. Beyond that, a quick test should confirm the schema grid still gets the usage-type column and the script grid still shows the script's conditions, so I know the two were not swapped.